In this dialog's property grid, the hook rows labelled "135" and "180" both show the 90° hook value instead of their own lengths. Separately, when a section's SHAPE_TYPE is below 1, the grid seems to stay frozen and never redraws. Both should show correct, current data so users are not misled about reinforcement hook dimensions.

The hook method builds three rows, "90", "135" and "180", but every value is computed from hook.Angle90 through DisplayTextFromBase. That is a copy-paste slip, so the 135 and 180 rows repeat the 90 length. The fix is to read hook.Angle135 and hook.Angle180 for those rows and leave the unit type, formatting flags and AddProperty arguments as they are.

The other problem is the early return when secFT.Parameters.Description.SHAPE_TYPE is below 1. It leaves before any rows are added. The method probably suspends propertyGrid refreshing earlier and resumes it at the normal end, so this path skips the resume and the grid stays stuck. I still need to confirm where the suspend happens. Rather than turning the method into a try/finally, I'll call ResumeRefresh and Refresh inside the early-return branch, matching what the normal path should already do. I also need to check other return paths in this method for the same gap. A test should show that the three hook rows show three different values when the angles differ, and that a SHAPE_TYPE of 0 leaves the grid refreshing and repainting.